The report builder that writes vibration and temperature PDFs is hard to read and hard to debug. Locals have names like `ch`, `ch11`, `ch_position1`, `v`, `pdfFileMash` and `Column_Text`. One counter called `page` actually counts columns. A cell called `temperatureText` holds a vibration value. Also, when the chart pages fail, the error log blames `GeneratePDF_Summary`, which sends whoever reads it to the wrong method. I want these names to say what the values are, and chart failures to be logged under a chart label. The PDFs produced must stay exactly the same.

Right now every place that stamps an image or a table onto a template follows the same pattern. It reads a field's page and rectangle from `form.GetFieldPositions(...)[0]` into locals called `ch`, `ch1`, `ch2` or `ch11` and `ch_position`, `ch_position1`, `ch_position2` or `ch_positionV`. It then calls `stamp.GetOverContent` with the page, and scales or places content using the rectangle. The numeric suffixes carry no meaning. They look like leftovers from copying one block to make another. A reader has to trace each one back to see that it is just "the page the field is on" and "the field's rectangle". I'll call them `pageNumber` and `fieldRect` everywhere. In the summary page the logo block and the status-icon block are sibling `if` blocks that each already declare their own `af_image`. Giving them the same new names causes no scope clash, because neither block sits inside the other. The same holds for the table-drawing helpers and the text helper, where each method gets its own pair.

A few names are worse than opaque. In the per-page table loops, `page` is `dataList.Count / Pdf_Row_Size` rounded up. The loop then fills `txtList1`, `txtList2` and so on, one block of `Pdf_Row_Size` rows each. So it counts column fields on one page, not pages, and the comment above it says as much. It should be `columnCount`. In the vibration table helper, `temperatureText` is built from `_Report.GetStringVibration(item.Vibration)`. It is then recoloured red or blue against `_Report.HV` and `_Report.LV`, so it is plainly `vibrationText`. The status icon path `v` becomes `statusIconPath`; it points at `v.png` or `x.png` depending on `ReportStatus.Alarm`. `pdfFileMash` is just the output `fileName` before the extension, and `Column_Text` becomes `columnText` to match local naming style.

The one change with runtime effect is the log text. Two catch blocks later in the file write "PdfUtil GeneratePDF_Summary => ". One of them wraps the code that stamps `PdfChartByTemp` into `ImageChart_af_image`. Both sit after the summary method's own error handling, so they probably belong to the chart-page methods. I'll relabel both "PdfUtil GeneratePDF_Chart => " and keep the same stack-trace-plus-message format. Before settling that, I still need to check the actual names of the enclosing methods. If two distinct chart methods share the label, their log lines still can't be told apart. That may deserve a follow-up, but it is beyond this cleanup.

I considered folding the repeated "place an image into a named field" blocks into one helper, since the code repeats that shape at least six times. I'm holding off. The blocks differ slightly: the status block keeps `x2`/`y2` and `image2`, and the chart block uses `cbV`. Merging them would turn a safe rename into a behavioural refactor across several PDF layouts that I can only check by eye. Renaming now makes a later extraction easier to review.

The same naming cleanup belongs in the sibling files so the project reads consistently. In the text export, `markTimeList` holds marks, not times, so it becomes `markList`; the six-entry cap stays as is. In the database layer, `tsql_1` and `strSqlBuilder` are just the SQL string, so they become `sql`. In the model, `temp1` is the mean kinetic temperature being computed, so it becomes `mkt`. None of these change the statements, the parameters or the rounding.

For verification, the main check is that output is byte-for-byte unchanged apart from the random GUID in the file name. It should generate a summary, chart and data pages for both vibration and temperature reports. The test should cover a normal report and an alarm report, so both status icons are drawn. It should also use a data list that spills past one column, so the `columnCount` rounding up on a remainder is exercised. A test that forces a failure inside a chart page, such as a template missing `ImageChart_af_image`, should find the new chart label in the error log.